Ad callers throughout the game compare ad results against a scattered mix of enum names (Ok, Success, SUCCESS, OK, Complete, ComClose). These names don't match what the ad layer actually returns, so the code doesn't build cleanly. Rewards and the pause-box flag should react correctly to a shown ad and a finished ad.

In the weekly-fishes item, the show-result handler clears isDontShowApplicationPauseMessageBox whenever the result from AdManager is not eResult.Ok. AdsCallback sends Packet.WeeklyFishesReward only when AdCom.eCallBackResult is Ok. Other screens compare against Success, SUCCESS, OK, Complete or ComClose for the same intent, so the result enums were evidently settled on Show for "the ad is going up" and Done for "the user watched it through." I'm aligning this file with those two values instead of adding aliases to the enums. Aliases would keep the inconsistency alive and hide which state each caller really means.

Both comments need to name Show and Done. Otherwise they describe a value that no longer drives the branch. Edge cases stay as they are. A skipped or failed ad still sends no reward request, and any non-Show result still lifts the pause-box suppression, since no ad will take focus. A test should check that the reward request goes out only on Done, and that the flag stays set only when the result is Show.